The search-and-replace helper no longer builds against the reworked text editor. The document and view now expose their parts (selection, caret, undo history, highlight markers, offset-to-position conversion) under different names, and the old calls the helper makes no longer exist. Its result types (a file's hits and each hit's line, column and text) also have no public read access for callers that list the results. Find next, highlight all, replace first and replace all should work again as before: select and reveal the match with the caret after it, and undo each replace in one step.

Today SearchReplacer reaches into the document with calls like Document.Buffer().GetPosition, Highlights(), UndoManager().BeginGroup/EndGroup and Replace, and into the view with Editor().Selection().Select, Caret().MoveTo and a two-argument ScrollTo. The editor side is now a TextBuffer that hands out GetMarkers() and GetUndoStack(), and an EditorContext that hands out GetSelection() and GetCaret(). The old names are gone, so the helper has to move to the new ones. The behaviour of each operation should stay the same.

The result classes have the same kind of gap. Their constructors already assign Matches, FilePath, LineText, LineNumber, Column and MatchText, but those members need to exist as properties over the backing fields. I am giving each one a public getter and a private setter. Callers can then read the results, and only the constructor can set them. The backing fields are probably declared in another part of these partial classes, and I need to confirm that their names match before relying on them.

For the find path I am keeping the logic exactly as it is. nextStart still comes from the match: just past its end going forward, one before its start going backward. The match start and end are converted with OffsetToPosition, selected with SelectRange while keeping the same trailing false argument, and the caret is placed at the end offset with SetPosition. The new ScrollTo takes only a row, so the column argument goes away. I need to check whether the view still reveals the match horizontally on long lines, since the old call passed start.ColumnIndex. OffsetToPosition and ReplaceText also need a look on TextBuffer to confirm they exist with these signatures. The same goes for BeginBatch and EndBatch on UndoRedoStack.

I considered using the other accessors the buffer offers for the same objects, such as GetUndoManager, GetHistory or the short unclear-named ones. I am choosing GetUndoStack and GetMarkers because they are the plainest names for what they return. They also match the style the other actions are moving to, like GetCaret and GetSelection.

For the replace paths, the batch has to open before BeginUpdate, and EndBatch has to run in the finally block next to EndUpdate. That way an exception inside the regex work still closes the undo group and the update. ReplaceText takes the same index, length and replacement arguments the old Replace did. ReplaceFirst should still report true only when a match was replaced. In HighlightAll, each HighlightSpan goes into the marker collection, and the returned count still rises once per regex match. The timeout handling around the regex stays where it is.

A test should cover the following. Finding a match selects exactly from its start to its end position, leaves the caret at the end, and sets the next start to index plus length forward and index minus one backward. Highlighting returns the number of matches and adds that many spans. ReplaceFirst with a match changes the text and can be undone in one step. With no match it returns false and leaves the text alone. ReplaceAll's changes undo as one batch. Finally, the new property getters on the result types return the values passed to their constructors.